The settings file can't be read when another program already holds it open for reading. Opening it asks for write access, so the load fails even though we only read it. Saving settings also leaves the file open if serialization throws, which locks it until the process ends. Reading should work alongside other readers, and a failed save should always release the file.

When loading, the settings class opens its FileStream with FileMode.Open alone. That defaults to read/write access, so the open fails when another handle already has the file open with only read sharing. The open happens before the try, and that stays as it is. Permission or lock errors still escape unwrapped. After the open, the existing finally closes the stream. The only thing the read path needs is to ask for FileAccess.Read, and I'll update the comment to say so.

The save path creates a StreamWriter, calls Serialize, then Close. If Serialize throws, the writer is never closed. I could switch to a using block, but the loader already uses try/finally, and the data list's SaveToFile is getting the same try/finally fix. So I'll wrap Serialize in try/finally to keep the style consistent. The writer is still constructed before the try, so a failure to create the file still propagates as before. A test should hold the settings file open with FileAccess.Read and FileShare.Read and check that a new SettingsFile still reads mainWidth.